When a response action carries a description, converting it back to script text can break on the description's own content. If the description contains curly braces, the text is wrongly treated as part of the format pattern. A lone brace makes generating the source fail outright. Something like "{0}" gets replaced with the zone, counter or other name. Doubled braces collapse to single ones. Descriptions should appear in the generated source exactly as written, whatever characters they contain, for every action type. Output for descriptions without braces must not change.

Each action's ToSource builds its line by calling String.Format with template + DescriptionSuffix as the format string, then passing the resolved name or value as the argument. The name or value comes from places such as ConfigListItem.GetListItemName for reminders, counters, zones and alarm types, the DST adjustment, the parameter value, or the keypad authorisation list. The template is a fixed pattern and safe to use as a format string. DescriptionSuffix is probably free text entered by a user, so it should not be parsed at all. Because it is concatenated into the format string, String.Format parses it. An unmatched "{" or "}" throws a FormatException. A "{0}" inside the description gets the first argument substituted in. "{{" comes out as a single brace.

The fix is to format only the template and then append DescriptionSuffix to the result. When the suffix has no braces, this gives exactly the same string as before. So ordinary descriptions are unaffected and only the broken cases change. One alternative is to escape the suffix by doubling its braces before concatenating. That works, but it needs a helper at every call site and still leaves the description going through the formatter for no reason. Appending afterwards is simpler and removes the whole class of problem. It also keeps the argument lists the same, including the keypad case where the StringBuilder defaults to None when empty.

The same pattern appears across many action classes. This file covers reminders, DST, keypad authorisation, parameters, alarm types, counters and zones. Other files have counter, timer, zone, on/off, user, duration, sensitivity and offset actions, plus multi-argument ones like setting a counter to a value and copying a counter into several destinations. All of them need the same treatment, or the bug just moves to another action type. Some files use this.DescriptionSuffix or lowercase string.Format, and the rewrite should match each site's style. One comment describes DescriptionSuffix as appended to the template. It should now say the suffix is appended after the formatted text. I should also search for any remaining template + DescriptionSuffix uses I haven't touched.

A test should cover a few description cases for at least one single-argument action and one multi-argument action. A description containing "{", "}" and "{0}" should produce source ending with that text verbatim and should not throw. A plain description should produce the same output as before. An empty suffix should produce just the formatted template. It would also help to check that compiling the generated source back still gives the same action and description.